Looking up shipping methods by region can match the wrong methods. A method's regions are stored as a comma-delimited id string, and a query for one region should return only methods that list that exact id. Region 5 must not match a method serving regions 3 and 15. The shipping test should use ids like these, so a substring match cannot pass by accident. A wrong match shows customers couriers that do not serve their area.

ShippingMethodInfo builds ShippingRegionIDs by wrapping the collection in commas, so {"3", "5"} becomes ",3,5,". The leading and trailing commas make an exact-id lookup possible: search for ",5,". The current test cannot tell whether GetShippingMethodList(regionID) does that. With regions 3 and 5 it only checks that 5 matches and 4 does not. A plain substring search on "5" would pass, and so would a LIKE on the bare number. I want to pin the whole-id behaviour, so I'm changing the regions to 3 and 15. Then asking for 15 must find the method and asking for 5 must not, because "5" sits inside "15". Testing against 4 would catch nothing.

The other assertions follow the new data. The stored string must read ",3,15,". The collection read back must be {"3", "15"}. The list-all call must still contain the method. I'll add a short comment saying a region matches only as a whole id, so nobody "simplifies" the values later. If this assertion fails, the fix belongs in the controller's region filter: it should search for the comma-wrapped id and not the bare number. I still need to check how that query is built.